Reading decimal settings from the XML config gives wrong numbers under some cultures. Under a comma-decimal culture such as German, a stored "1.5" comes back as 15 instead of 1.5. Under a dot-decimal culture, "2,5" comes back as 25. Whole-number settings above 32767 throw instead of loading. Files written with either decimal mark, and larger integers, should all read back correctly.

The float GetSetting is meant to try the current culture, then the value with dots turned into commas, then with commas turned back into dots. Each attempt uses Convert.ToSingle, which accepts the culture's group separator. Under de-DE, "1.5" therefore parses as 15 and never throws, so the fallbacks never run. The same thing happens with "2,5" under en-US. I'll switch each attempt to float.Parse with NumberStyles.Float. That style has no thousands allowance, so a mark the culture doesn't use as its decimal separator fails and the next attempt gets a chance. I'm keeping the existing retry order rather than pinning the invariant culture, because the retries are what let files written with a comma still load. I'll also update the comment so it explains why no attempt may accept a group separator.

The Int32 overload converts through Convert.ToInt16, so anything above 32767 overflows. Convert.ToInt32 fixes that. Non-numeric text still throws FormatException. The double helpers in the support code have the same group-separator problem and need the same style. Tests should read "1.5" and "2,5" as 1.5 and 2.5 under de-DE, restoring the culture afterwards, and should read 40000 back through the Int32 getter.